The gateway SDK wrapper in the GateWayServer namespace has its own private routine for turning fixed-size, NUL-padded native byte buffers into UTF-8 strings. It is used when reading module parameter lists, event names and types, separators and script paths. Other parts of the codebase probably need the same conversion and should not each keep a copy. I'd like this wrapper to use the project's shared string utilities for that decoding, so the behaviour lives in one place. The strings returned to callers must stay exactly the same as they are today.

Right now the wrapper has a private static GetString(byte[]). It returns an empty string for null. Otherwise it finds the first zero byte with Array.IndexOf and decodes everything before it as UTF-8, or the whole array if no zero byte is found. It is called in seven places. The module parameter dictionary uses it for both strParamName and strParamValue. The receive-event parameter setter uses it for byEventName, byEventType and bySeparator. The send-event setter uses it for bySendEventName. The script-path getter uses it on the buffer that GW_PF_GetSendEventSrciptPath fills. Next to it sits the opposite helper, which copies UTF-8 bytes into a fixed-length array and cuts off anything that does not fit.

The problem is duplication, not wrong behaviour. Decoding a NUL-terminated buffer is a general need for any P/Invoke layer. Keeping a private copy here means any fix or change of rules has to be repeated wherever the same pattern has been copied. The project already has a shared helper, StringUtil.UTF8GetString in Dorderix.Util. So I'll add that using directive, delete the private method, and point all seven call sites at the shared one.

I could go the other way and make the local GetString public or internal and let others call it. That would tie unrelated code to this gateway class, which is the wrong direction for a dependency. I'm leaving the encoding helper beside it alone on purpose. Only the decode side is being swapped, and widening the change would add risk for no gain.

The main thing to check before switching is that StringUtil.UTF8GetString matches the old semantics exactly. It should return "" rather than throw or return null when given null. It should stop at the first zero byte. It should decode the full array when no terminator exists. The null case matters in the module-param loop in particular. That loop already guards stModuleParam, but not the individual byte fields, and a null return there would break the dictionary insert and Dictionary keys. I also want to know how it handles a multi-byte UTF-8 sequence cut off at the buffer end. The old code passed such bytes straight to Encoding.UTF8, which substitutes a replacement character, and the shared version should do the same. The project also needs a reference to whatever assembly provides Dorderix.Util. That reference probably exists already, but I should confirm it builds.

A test should lock down the shared helper's contract as this code uses it. Null gives "". An all-zero buffer gives "". A buffer with text followed by zero padding gives just the text. A buffer with no zero byte gives the full decoded content. Non-ASCII UTF-8 before the terminator must survive intact. A round trip through the existing fixed-length encoding helper and back would catch any mismatch between the two sides.